Every exception handler in the trade plan manager passes a native exception pointer into FilterNativeException from its When filter. That pointer comes from Marshal.GetExceptionPointers, and the runtime we are moving to probably no longer supports that call, so these handlers are a liability instead of a safety net. I want each handler to keep working as it does today: catch the failure, log it with whatever native stack text is available, and clear Err. It should no longer depend on that call. The same fix is needed across the other forms and classes that use this pattern.

Each public entry point in CTradePlanManager follows one pattern. It declares an empty sStackTrace, runs its work in a Try, and catches through a filter that calls FilterNativeException(Marshal.GetExceptionPointers, sStackTrace). Because the filter runs before the stack unwinds, that was the moment to grab the native exception pointers and turn them into stack text. When the filter returns True, the Catch logs the managed stack trace plus the "NATIVE EXCEPTION INFO/STACK:" section, then calls Err.Clear(). When it returns False, the exception goes on to the caller. The Clone path relies on this too: a caught failure leaves oClone with the value it came in with.

The problem is the argument itself. Marshal.GetExceptionPointers is probably unsupported or obsolete on the runtime we are targeting. Calling it inside a filter is a bad place for that to happen: if the call throws, the filter itself faults, and the exception we meant to log may not be caught as intended. So the dependency has to go at every call site, not just be suppressed.

There are other options. I could remove the When clause entirely, or change FilterNativeException's signature to drop the pointer parameter. Either would touch the shared helper and every caller across the solution in a less mechanical way. Passing IntPtr.Zero keeps the signature, keeps the filter in place, and keeps sStackTrace filled by the helper, so the Catch bodies and LogError calls stay exactly as they are. The cost is that the helper no longer gets real exception pointers. Whatever native context it pulled from them is probably lost, and the logged native section will likely be thinner or empty.

Before I trust this, FilterNativeException still needs a look. It must handle a zero pointer without dereferencing it, and it must still return True for the exceptions these handlers are meant to catch. If it keys its decision off the pointer contents, a zero could make it return False. That would silently turn today's caught-and-logged failures into exceptions that escape to callers such as the template editor or RefreshChart paths. It also has to leave sStackTrace as a usable string, because the Catch concatenates it directly.

The same substitution has to go everywhere the pattern appears, including frmSplash, CTesting, CRTData and frmIDE. Those files spell the call with different qualifications: bare Marshal, Runtime.InteropServices.Marshal, the fully qualified form, and with or without trailing parentheses. So a search for GetExceptionPointers is more reliable than a search for one exact string. Once the last use in this file is gone, I should also check whether the InteropServices import is still needed here, and remove it if nothing else uses it.

A test should force a failure inside one of these Try blocks, for example a Clone or CreateStop that throws. It should confirm the exception is caught rather than propagated, that LogError receives text containing the native stack heading, that Err is cleared afterwards, and that oClone keeps its incoming value on failure. It is also worth checking directly that FilterNativeException(IntPtr.Zero, s) returns True and leaves s as a non-null string, so a later change to the helper cannot quietly break every handler at once.